The video feature property group names its group id and the properties it keeps out of reset with bare numeric casts such as (GraphicsPropertyGroupId)22 and (GraphicsPropertyId)90119. Nobody can tell from these which group this is or which color-correction settings a reset leaves alone. The code should read by name, like the other adapter property groups, while behaving exactly as before.

Right now the constructor passes (GraphicsPropertyGroupId)22 to the base, and _subProperties holds ten casts: 90119 to 90122, then 90124 to 90129. The comment says reset skips these ids, but the numbers don't say what they are. That makes the list hard to review. It also hides the gap at 90123, which looks like a deliberate exclusion and should stay one. The sibling groups for features, overclocking, info and power telemetry are moving to named members too, so this file should match them.

I'll swap each cast for its enum member. VideoFeature replaces 22. The standard color correction members are Brightness, Contrast, Hue and Saturation. The total color correction members are Red, Green, Blue, Yellow, Cyan and Magenta. Each name has to resolve to the same numeric value as the cast it replaces, and the order of the list should stay the same. Otherwise reset would start touching a different set of properties. I need to check the enum definitions for those exact values and confirm that 90123 is still left out. A test should pin down the group id and the exact set of ids that ResetAllProperties skips, so any future renumbering of the enum gets caught.